Several lookups build their SQL by pasting a value straight into the query text: the configuration reads at startup (FACTURA_SIMPLIFICADA, BALANZA_ACTIVAR, EAN13, EAN13_NUEVO) and the per-article inventory lookup when a sale is recorded. Only the inventory lookup escapes apostrophes, and it does so by hand. A value containing a quote or other special character can break or change these queries. The value should travel to the database separately from the query text, so that any configuration name or article code is matched exactly as written.

Today queryVariableConfig joins the configuration name into a WHERE nombre = '...' clause, and frm_Principal hands that finished string alone to ConsultaBD_DataTableReader. F2326_Invdet_SQLSELECT in Venta does the same with Codart, with a Replace that doubles apostrophes. So the value's correctness depends on each caller quoting it correctly, and only one of them tries. The cause is that the value becomes part of the SQL text.

I want both builders to return fixed text with a ? placeholder and the callers to pass the value as a second argument to ConsultaBD_DataTableReader. I could add the same Replace escaping to queryVariableConfig, but that keeps the quoting rule in every builder and relies on each new caller remembering it. With a parameter the driver handles it, and Replace can go from F2326_Invdet_SQLSELECT. In frm_Principal the four calls pass the same literal name that goes to queryVariableConfig. In Venta the call passes the article code it already reads from dr. The If dtr.Read fallbacks stay as they are, so with no stored row the earlier flag still holds.

Other work: ? is positional, so I still need to check that ConexionBD binds it as the provider expects. queryVariableConfig now returns text with no value, so every other caller, probably including getVariableConfig, must pass the name as a parameter or it will fail. In BALANZA_ACTIVAR the first call rebuilds the query instead of using consulta; that is harmless but I should keep it consistent. Tests should check that each configuration flag still reads its stored value, that a missing row keeps the earlier value, and that an article code with an apostrophe finds its invent row.